Activity location quantity validation does not line up with the quantity entry methods that the UI and the schedule converter use. A location set to the relative formula method or the fixed number method should get its formula or fixed quantity checked. Users need errors before scheduling.

The validator branches on QuantityMethod.Calculated to check RelativeExpressionQuantity: a null or empty formula, or an invalid expression with ACTIVITY_EXPRESSION_INVALID. It branches on QuantityMethod.Fixed to check that FixedNumericQuantity is not negative. Elsewhere the same enum members go by other names. The UI uses FixedQuantity and Relative, and the converter uses FixedQuantityEntry and CSVValue next to RelativeExpression. The property names RelativeExpressionQuantity and FixedNumericQuantity point to RelativeExpression and FixedNumeric as the natural names. So I am settling on FixedNumeric, RelativeExpression and CSVFile everywhere, rather than keeping local aliases in each file.

In the validator only the two comparisons change. The checks inside each branch stay as they are. CSVFile still falls through with no checks. The new Calculated entry in the other model enum belongs to a different enum and does not apply here. Tests should cover four cases. A RelativeExpression location with an empty or null formula gets an error. One with an invalid expression gets ACTIVITY_EXPRESSION_INVALID. A FixedNumeric location with a negative quantity gets a problem. A CSVFile location gets none of these.